When a TOU template's ranges are applied with the "Sunday through Thursday" day group, the ranges get written to all seven days, so Friday and Saturday are overwritten too. The "Friday through Saturday" group writes Saturday and Sunday instead of Saturday and Friday. Each group should affect only the days its name covers, so that weekday and weekend schedules can be set independently.

In the weekday switch, the Sun_Through_Thu case loops i from 0 to less than 7. It clears and refills RangeCollection at every index, which makes it act the same as an all-days case. Indexes here are probably 0 for Sunday through 6 for Saturday, since the existing comment pairs Saturday with index 6 and Sunday with index 0. Sunday through Thursday should then be indexes 0 to 4, so both loops, the clear loop and the add loop, need an upper bound of 5. Fri_Through_Sat has a mismatch between its name and its action: it touches indexes 6 and 0, and the comment says Sunday. Friday is index 5, so index 0 should become 5, and the comment should be fixed too.

I keep the explicit index writes instead of adding a day-list table. That stays consistent with the other cases and keeps the fix small. With the fix, the two groups together cover 0 through 6 without overlap. A test should apply RangeParts with each group and check which indexes are cleared and filled. It should also check that the other indexes keep their previous parts, especially that Fri/Sat leaves Sunday alone and Sun–Thu leaves Friday and Saturday alone.